This tube script has a few awkward leftovers. When it computes the mesh scale factors, it reads the body's local scale twice into two separate variables, `localScale` and `localScale2`. In the linked-placement path, the rotation variable carries a stray "2" suffix. I'd like both cleaned up so the code reads naturally, while the behaviour stays exactly the same: same scale factors, same upright-reset logic.

In the init code, `localScale` holds the body's local scale and feeds `initMeshScaleX` (x divided by 0.024). A second read of `this.gmeBody.transform.localScale` then goes into `localScale2`, and only its y is used for `initMeshScaleY` (y divided by 0.02146). Transform.localScale returns a value copy, and nothing between the two reads changes the transform, so the second read probably returns the same vector. It is presumably read from the same body, though I should confirm that first. If so, I can drop `localScale2` and use `localScale.y`. That removes a redundant property access and makes it clear that both factors come from the same scale. I'm keeping the reference constants and the `initmlScale` line as they are.

In the linked branch, `localEulerAngles2` is the only variable of that kind in its scope. Renaming it to `localEulerAngles` is safe there, but I still need to check the enclosing method for a clash. The check stays `z != 0f`, followed by the reset to zero. The needle code in the zenvano script gets the same rename. Nothing here changes behaviour, so a test only needs to show that both scale factors match their old values for a known body scale, and that a tilted tube is still reset to upright.